The equipment test reaches the monster detail's equipment and info tabs by calling SetActive directly on MonsterDetailLogic.Instance.MonsterDetatilUINew.contents. A player can't do that. It skips whatever the tab buttons really do, and it needs an off/on toggle just to get the info tab to refresh. The test should switch tabs by clicking the tab buttons, the way a player would, so it exercises the real tab behaviour and doesn't depend on that internal field.

Right now the test turns contents[4] on to show the equipment tab and then clicks the empty armour slot. Afterwards it turns contents[4] off, turns contents[0] off and back on so the info tab comes back, and only then reads the hp and plusHp labels. That off/on dance is a sign the test is leaning on OnEnable side effects instead of on what the UI does. The player host can already click objects by path. So I'll click the tab buttons under MonsterDetailRootPrefab(Clone)/Detail/MonsterDetail/Tabs, index 4 for equipment and 0 for info. I'm probably wiring those buttons up elsewhere, and the same paths are used for the skill tab in the monster tests. Clicking tab 0 should refresh the info labels itself. If it doesn't, the hp assertion will catch it, and that is exactly the behaviour I want covered.

The tab click and the slot click can go in one Do call. Do already runs frames after each command until the network has been idle, so the separate "wait 1" before the slot click can go. The assertions stay as they are: the armour goes to character "3" and is its only equipment, it leaves Player.Equipments, the info hp reads the earlier total plus 100, and plusHp reads "(+370)". Since hp is still read before equipping, the test now also shows that clicking back to the info tab brings the displayed stats up to date.